A connection string whose password contains '=' currently makes the DostepDoBazy constructor lose the password and throw KeyNotFoundException. Spaces around keys or values, as in "User Id = poczta", also stop the keys from being recognised. Both forms should be accepted, so that ordinary connection strings work.

Right now the DostepDoBazy constructor splits the string on ';' and then splits each segment on every '='. It keeps a pair only when there are exactly two parts. So "Password=a=b" gives three parts and is dropped, and the later dicDane["password"] lookup throws. Keys are lowercased but not trimmed, so " User Id " never matches "user id". The fix is to split on the first '=' only, and to trim both the key and the value. I could have switched to SqlConnectionStringBuilder parsing, but the constructor's lookups are built around its own dictionary, and this keeps the change small. A password containing ';' is still lost, and a repeated key still makes Add throw. I'll update the comments so they describe this behaviour accurately.

The test should check that constructing with "Password=a=b" puts "a=b" into Globalne.Haslo. It should also call CreateInstance with a string that has spaces around '=' and ';', then open a connection, to show that the keys are still matched.